Several test fixtures name their projects with opaque codes such as "List J93" and "List J93 wires". These codes say nothing about what the test exercises, which makes stored projects and failures hard to trace back to a test. Each project name should describe its test instead.

The two list-manager tests in this file create their project through MainWindowProject using "List J93" and "List J93 wires". The J-number tells a reader nothing. The same code style runs through the other suites as well, for example "Harness J93" and "Fault J09", so a reader has to work out from the code which test made which project. I'm renaming these two to "List manager" and "List manager wires" to match the test names. The sibling suites get the same kind of renaming, and I'm doing them together so the naming stays consistent.

Names still need to be unique. A comment in the Mfg tests says the tree refuses a second project with the same name and shows a message box. Keeping a "wires" suffix on the second test keeps the two list-manager names apart, and no other new name appears to collide with them. I'll also check that no assertion in this file compares against the old "List J93" string; any that does has to be changed along with the name. The tests themselves pin down behaviour. The renaming should leave their outcome unchanged.